The code that builds the securables table for a database role is hard to read. Every access to the permission's name, schema and class is wrapped in a cast to the base permission type. Enum values and strings are cast to object before they are compared or stored in data rows. This clutter hides the simple mapping from object class to display type and makes the branches tedious to review or extend. I want the code to read plainly while producing exactly the same securables list, type labels and table rows as today.

Right now the loop over `datab.EnumObjectPermissions(rolename)` handles each `ObjectPermissionInfo`. It keeps a hashtable `ht` so each object name is recorded once. It fills `securables` with name and schema, then picks a type label by comparing `ObjectClass.ToString()` against the string form of various `DatabaseObjectTypes` members. Object-or-column entries go to `GetApplicationTypeName`, and user-defined functions look up `datab.UserDefinedFunctions` to tell inline, scalar and table-valued apart. Every one of these accesses goes through `((PermissionInfo)permissionInfo)`. Every enum operand is wrapped as `((object)X)`. The later step that fills the `DataTable` also casts each string to object before assigning it to a row column.

None of those casts changes which member or overload is used, as far as I can tell. `ObjectPermissionInfo` is used as a `PermissionInfo`, so the cast is an upcast. `ObjectName`, `ObjectSchema` and `ObjectClass` should resolve to the same properties without it. The one thing I still need to check is that `ObjectPermissionInfo` does not hide any of those three with a `new` member of a different meaning. If it did, dropping the cast would quietly switch properties. I expect it does not, but I will look at the type before relying on that.

The object casts are harmless too. `Enum.Equals` takes an object, so passing `ObjectClass.ObjectOrColumn` or `UserDefinedFunctionType.Inline` directly boxes the value just as the explicit cast did. The same overload runs with the same result. Calling `ToString()` on an enum value directly gives the same name as calling it on the boxed value. The `DataRow` indexer takes object, so assigning `sc.Name`, `sc.Type` and `sc.Scheme` directly converts implicitly and stores the same string.

I am deliberately keeping the structure as it is. That includes the string comparison between `ObjectClass.ToString()` and `DatabaseObjectTypes` names, and the three separate `if` checks on `FunctionType` rather than an else-chain. I could turn the chain into a switch or a lookup table keyed on the class name. That is tempting, but it changes evaluation shape and risks subtle differences in which label wins. The task is readability with identical output, so a mechanical removal of redundant casts is the right scope. A local variable for the base type would be another option, but it is unnecessary once the casts go, because the derived variable already exposes the members.

Edge cases are the ones the code already has, and I leave them alone. An object class that matches none of the known names falls back to its own `ToString()`. A user-defined function whose type matches none of the three keeps whatever `securables.Type` held before. A duplicate object name is skipped by `ht`. The sort by scheme and then name before building rows stays as it is. Nothing else needs to change apart from any similar cast-heavy code in other files being tidied in the same spirit.

A test should pin down that output is unchanged. For a role with permissions on a table, a database role, an assembly, and inline, scalar and table-valued functions, plus some class with no special label, the resulting table should have the same Name, Type and Schema rows in the same order as before. A duplicate object name should still appear once.